The About dialog should show "registered to" with the company name and serial number for every registered state the registry client reports. Right now it checks registration statuses that no longer match the current RegStatus values, so registered installations may not show their details.

The form runs two Select Case blocks. One is on Reg.FunR3(0). The other is on a second client, UReg, created with ProgramID and 1, and checked with UReg.FunR3(1). Each block matches RegStatus.PermanentRegistered and RegStatus.TemporaryRegistered. On a match it sets lret to True and fills lblCompanyName and lblSerialNumber. RegStatus now exposes S, C and M as its registered states. Their exact meaning is unclear from the names, but these three are what the About box should treat as registered.

I will update both blocks the same way so they stay symmetric. The second block's company and serial still overwrite the first, which the comment already describes. The non-matching branches stay as they are. Other code that switches on RegStatus probably needs the same look.

A test should feed each of S, C and M through both clients. It should confirm that lret ends up True and that the labels show that client's Company_Name and Serial_Number. Any other status should leave the existing fallback unchanged.